Modules that are opened through StartActiveXModule do not fit the wait-counter bookkeeping. Each of their InitializeSDKModule jobs lowers the counter when it finishes, but nothing raises it when the job is queued. The counter can go below zero, so the step that should run once every init job is done runs at the wrong time or never runs. Creating a module by ProgId also fails when the class is not COM-registered, which is the case in test hosts. Both paths should work: the counter should stay balanced, and unregistered but loaded classes should be found by ProgId.

DecrementWaitCounter decrements _waitCounter after each InitializeSDKModule job and acts only when the count reaches exactly zero. Its comment says that only CreateSDKModuleInstance increments the counter. The branch that queues SDKJobInitializeModule for instanceData, which is the StartActiveXModule path, queues without incrementing. Each of those jobs therefore pushes the counter one lower than it should be. I want to increment _waitCounter just before QueueJob in that branch, so every queued job is matched by one decrement. Incrementing before queuing matters because the job could finish before the increment otherwise. Once the counter is balanced, the comment's note about going below zero is no longer true and should be removed.

The instance-creation helper calls Type.GetTypeFromProgID and passes the result directly to Activator.CreateInstance. Without COM registration this returns null, and on some runtimes it throws NotImplementedException. The outer catch then returns null. I want to keep the registered lookup first, swallow only NotImplementedException, and fall back to a search of the loaded assemblies when no type is found. In that search, a type whose ProgIdAttribute (not inherited) equals the ProgId matches. A type without the attribute matches by full name. A type that carries the attribute is therefore never matched by its full name.

Assemblies that fail GetTypes throw ReflectionTypeLoadException. For those I use ex.Types and skip its null entries. If the search still finds nothing, CreateInstance(null) throws and the existing catch returns null as it does today. Tests should cover two cases: a fake module class created by its ProgId or full name with no registration, and the step after initialization firing exactly once when modules start through StartActiveXModule. Other callers that queue init jobs probably need a check to confirm they also increment the counter.